On the estimate grid, editing the fee or one of the three cost columns (material, wage, overhead) should recalculate the row. Fee times amount becomes a whole-number price, the cost sum becomes the price, and the fee becomes sum divided by amount, rounded to three decimals. On machines whose regional settings use a decimal separator other than ".", these results can come out wrong or fail, for example 150 / 7 not showing as 21.429. The calculations should give the same numbers whatever the regional settings are.

In the after-edit handler, the clFee case and the clMatPrice/clWagePrice/clOverPrice case compute a Double from ValueMatrix, turn it into text with Str, and pass that text straight to Math.Round. Str always writes "." as the decimal point, with a leading space for positive numbers. Math.Round has no string overload, so the text is turned back into a number implicitly, and that conversion probably follows the current culture. On a Persian or other locale where "." is not the decimal separator, "21.4285…" can be misread, for example with the dot taken as a group separator, or it can throw. Whole-number sums are not affected, but any fractional product or quotient is.

The smallest fix is to parse Str's output with Val before rounding. Val always reads "." as the decimal point and skips leading spaces, so the round trip no longer depends on culture. I could drop Str and round the Double directly, but I keep it. The comments describe specific results such as fee 12.5 × amount 4 = 50 and 150 / 7 = 21.429, and keeping the Str step should keep those values exactly as they are on a "." locale. The only change is that the same result now comes out on every locale. The zero-amount guard that leaves the fee unchanged stays as it is. Negative values keep Str's "-" prefix, which Val reads. If very large values come back from Str in exponent form, Val should read those too.

Other places in the project may use the same Round(Str(...)) pattern and still need a look. A test should run the handler under a culture whose decimal separator is not ".". It should check that fee 12.5 with amount 4 gives price 50, that costs 100, 40 and 10 with amount 7 give price 150 and fee 21.429, and that amount 0 leaves the fee unchanged.